The Ubidium timing class is hard to read. Field declarations, the passing-event handler, the response variables in both passing loops and the status loop, and the switch cases on the passing data kind all spell out fully qualified protocol and gRPC type names. In the time conversion helper, a local variable named `nano` actually holds tenths of a millisecond, which invites wrong edits to the rounding. I want the class to use short type names and an accurately named variable, with no change in behaviour, especially in how passing timestamps are computed.

This class talks to the decoder over gRPC duplex streams. It keeps `_passingStream` and `_statusStream` as `Grpc.Core.AsyncDuplexStreamingCall<...>` fields with fully qualified request and response types. It reads `PassingResponse` and `StatusResponse` objects off the stream and switches on `response.Passing.DataCase` to raise passing or impulse events. Every one of those references carries the `global::RaceResult.Ubidium.` prefix. That happens in the live passing loop, the status loop, the handler `OnUbidiumPassingReceived`, and the second passing loop further down, which marks detections as stored. The prefixes give nothing extra to the reader. They push the real logic to the right and make the two nearly identical switch blocks harder to compare.

The cleanup is to use the plain names: `AsyncDuplexStreamingCall`, `PassingRequest`, `PassingResponse`, `StatusRequest`, `StatusResponse`, `Passing` and `Passing.DataOneofCase`. The file probably already imports `Grpc.Core` and the Ubidium namespace, since I'm not adding any using directives. I still need to confirm that, and the compiler will tell me. The one real risk is name ambiguity. The `global::` form suggests someone once hit a clash, perhaps with a `RaceResult` namespace or type elsewhere in the project, or with a `Passing` or `Time` symbol. I'm leaving `Competition.Time.FromDateTime` qualified on purpose, because `response.Passing.Time` is the protocol's own time type and an unqualified `Time` could bind to the wrong one. I could add using aliases instead, but if plain names resolve cleanly, aliases are just another layer to read.

The second concern is `GetTime`. It builds a `DateTime` from the UTC seconds plus the offset, then takes `time.Utc.Nanos / 1000 / 100`. That division yields units of 100 microseconds, which is tenths of a millisecond, not nanoseconds. The helper then divides by 10, rounds with `MidpointRounding.AwayFromZero`, and multiplies by 10 again. The result is still in tenth-millisecond units but snapped to whole milliseconds. Finally it calls `AddTicks(value * 1000)`. A tick is 100 ns, so 1000 ticks is exactly one tenth of a millisecond, and the arithmetic is consistent. Only the name `nano` lies. Calling it `tenthMilliseconds` makes the unit obvious, so nobody is tempted to "fix" the multiplier to nanosecond scaling.

I'm not touching the arithmetic itself. I considered simplifying it to compute whole milliseconds directly and call `AddMilliseconds`. But that changes the integer truncation and rounding path in subtle ways, and timing results must stay bit-for-bit stable. A rename keeps the behaviour identical and still documents the intent.

The edge cases are in the rounding. The first two integer divisions truncate toward zero before rounding happens. A tenth-millisecond value ending in 5 rounds up to the next millisecond, so a nanos value that truncates to 1235 tenth-ms becomes 124 ms. Nanos near one second can round up to a full 1000 ms, which rolls into the next second through `AddTicks`. All of that stays exactly as it is.

No other code should need changes, because every edit here is local: field types, a private method signature and local variables. A test should pin `GetTime` down with a few nanos values, covering plain truncation, an exact half-millisecond midpoint, and a value just below one second. It should also assert that the Passive, Active and Marker cases still raise the same events with the same channel and stored-detection flags.